The test suite names its scratch tables and providers with short codes like "r11", "t7", "m8" and "u9". These tell a reader nothing about what a test checks, and the trailing digits look like an ordering or numbering scheme that nobody keeps up. Each test should use a table and provider name that says what it exercises, such as reconnection, per-company SQL, reads or applied updates. Failures and shared database state then read plainly, and new tests do not have to pick the next free code.

In the reconnection test, every call except generic.Generic goes to the table and provider "r11". That covers the AS_GetRecords read after servidor.Reiniciar(), the EjecutarSQL "create table", AS_ApplyUpdates, the AS_Execute insert, and the final read with the server down. The test asserts that reads are retried transparently. It also asserts that writes which might already have run raise a COMException, with the EjecutarSQL one mentioning "El tiempo de inactividad ha sido superado". None of that behaviour needs to change. Only the name does, and "r11" is opaque. I'll use "reconexion", matching the Spanish naming the tests already use.

The name appears as the provider argument and inside the SQL text, as in "create table r11(a)" and "insert into r11 values (?)". Every occurrence has to change together, including the one in the Record.Exception call after servidor.Dispose(). Otherwise provider and table stop matching, and a test could pass or fail for the wrong reason. The queries "select 4" and the delta contents don't reference the table and stay as they are.

Other test files get the same treatment: "t7" becomes "cargos", "m8" becomes "lecturas", "u9" becomes "cambios". Expected error text that embeds the name, such as "no such table: t7", has to follow the rename as well. I should check that no two tests that can share a database pick the same new name. Assertions stay the same, so the tests should pin down the same reconnect and no-resend behaviour as before, now under readable names.